In the graph editor, an action field's graph does not offer the units that change the database, such as setting a field on a row or creating a new entity, even though changing data is the whole point of an action. Likewise, the data binders' graphs do not offer the unit that reads the game object the graph runs on. Both editors should list the units that fit their context, so these graphs can actually be built.

The graph context enum gives every context its own value: CalculateAll, CalculateRow and CalculateCell, and then separate ACTION, Binder, BINDER_GO, Field and MetaField entries. Units appear to be offered by matching the context, and the ones that write to the database or read the current GameObject are probably tied to CalculateCell and CalculateRow. An action field's graph asks for ACTION, and a binder asks for Binder or BINDER_GO, so nothing matches and those units are missing. I could tag each unit with more contexts, but that spreads the same fact across many units. It is simpler to make ACTION an alias of CalculateCell (a row-based graph that writes and returns no result) and to make Binder, BINDER_GO and MetaField aliases of CalculateRow (a graph run on a game object). I also document these two meanings on the enum members. Field then needs an explicit value, and the entries after it get renumbered. Whether any of these numbers are stored anywhere still needs a look.

For tests, I add a calc action field "act" to the calc test project. The test creates its graph, opens it in BGCalcWindow, searches for "Set [items]" and "New entity", and asserts that both nodes appear. The binder inspector test should wire "Get current GameObject" into "Set result" and check that the result label shows the Label game object.